The XenDesktop custom activities describe their PowerShell parameter kinds inconsistently. Some say a mandatory string, some say a plain string, and others use names like IS_STRING_PARAMETER or ScalarNoMandatorySecurity for the same idea. That makes the attributes hard to read and easy to get wrong. I want one clear, consistent set of parameter kinds across all activities, including NewVirtualDesktop, without changing which parameters are required.

In NewVirtualDesktop, the desktop Name property is tagged with CTXAttributeType.MandatoryString, and AdminAddress with CTXAttributeType.String. Elsewhere, the same plain-string meaning is spelled IS_STRING_PARAMETER or ScalarNoMandatorySecurity, and a switch is spelled either Switch or IS_SWITCH_PARAMETER. The enum carries redundant aliases, so activities picked different ones. I could keep the old enum and just standardise usage, but its member names still invite the same drift. I'd rather move every activity onto a single enum with only String, NonEmptyString and Switch. In this file that means Name becomes NonEmptyString and AdminAddress becomes String.

The point to get right is that Name keeps its "must not be empty" meaning. Wherever the parameter kind is read to build or validate the PowerShell command, NonEmptyString has to be handled the way MandatoryString was. That code still needs a look. Other activities move to the same enum at the same time. Their EditorHelper.GetStringPropertyValueWithTextEditor calls switch from ref to out, so any caller in this file would need the same update. A test should pin down two things. First, every CTXPSParameterInfo in the activities uses the new enum. Second, NewVirtualDesktop still rejects an empty Name while accepting an empty AdminAddress.